The month-top table test loads PartyData by calling its loader directly. That is not how the game loads its tables, so the test says nothing about the real startup path. It should instead read the table as the player's game does: after the main menu scene starts.

Today PartyDataParsesTheMonthTopTable calls PartyData.Load with a callback that sets a flag. It then runs three engine frames, asserts the flag, and only after that reads GetTopPersonList. The test drives the loader by hand, so it would still pass if the main menu stopped loading the tables at startup. The other new tests already treat the MainMenu scene start as the place where the content tables get loaded. The data test uses StartScene("MainMenu", 10) and then queries PartyData directly, so this test should match it.

My plan is to replace the manual Load, RunFrames and assert sequence with StartScene("MainMenu") and keep all the row assertions the same. I need to check that StartScene's default frame count is enough for the tables to finish loading, because the data test passes 10 explicitly. The comment also has to change, to say that the main menu's start loads the tables. The test should still pin down the 12 rows and the specific Alpha row values.